Removing analog circuits can hand out duplicate instance numbers. If a circuit is removed, a new one is added, and another circuit is removed, the instance freed by the first removal seems to get released again. Two later new circuits can then end up with the same LnClass and Instance, which must not happen.

This is a regression test for instance bookkeeping in the circuits view model. I can't see the allocation code from here, so this is an inference: RemoveCircuits probably returns instances to a free pool, and a circuit removed earlier may still be in a list that a later removal walks, so the same instance gets freed twice. The exact cause needs a look at RemoveCircuits and NewCircuitCommand before I decide where the fix goes. The test should hold whatever the fix turns out to be.

The test reproduces the sequence: add a circuit, remove Circuits[0], add again, remove Circuits[0] again, then add two. It asserts that the three remaining circuits have three distinct LnClass plus Instance combinations. Calling RemoveCircuits with a List of AnalogCircuitObject needs the DR60Configurator.Objects using directive. The check sits at the end of the existing test, after the PMU enabled toggle, so it runs on the circuits state that test has already built.